The settings test for choosing a language forces AppUtility.AppLanguages to "en-English,km-Khmer" by hand, because nothing in the tree sets it. The offered languages should come from the bank's greeting, so the test checks the real path rather than a value the test made up.

Today LanguagePickedInTheSettingsIsKept saves AppUtility.AppLanguages, overwrites it with "en-English,km-Khmer", opens the settings through PushMenuSetting and picks from LanguagePopUp. In the finally block it restores AppLanguages, the locale and CurrentUICulture. The comment says the list comes from the app's configuration, which nothing sets. That is the real gap: in the running program the popup would be empty. I take the list from the bank's greeting, which the logged-on run already receives. Keeping a configuration value would just move the made-up list into another place. The same reasoning applies to AutoLogoutTimeOptions in the auto-log-out test, and the help page now shows the bank's working days and hours from the greeting too.

The test then stops touching AppLanguages. It drops that slot from the saved tuple and its restore, but still restores the culture and the UI culture. The greeting handling elsewhere probably needs to fill AppLanguages with both English and Khmer, and the popup should list them before a pick.